When a language's localisation file can't be loaded, the localisation manager crashes with a null reference. This happens both while the language is being initialised and on later text lookups. A missing or unreadable language file should fail gracefully instead, so text lookups fall back to whatever the lookup does when no text is found.

In InitialiseLanguage, mpLocalisedTexts[languageName] is set to whatever LoadLanguageFile returns, and then each entry is iterated to fill mpLowerTags. LoadLanguageFile probably returns null when the file under "Data/Languages/" plus the language code is missing. The dictionary key is still stored, so the foreach throws. Later, the lookup only checks ContainsKey(languageName) before indexing the inner dictionary, so it would dereference null as well.

I'll leave the null stored rather than removing the key. If the key were removed, every lookup would call InitialiseLanguage again and retry the failed load. Instead, the lookup also checks that the entry is non-null and falls through to its existing not-found path. The loop iterates an empty dictionary when the result is null, which leaves an empty mpLowerTags set. Other readers of mpLocalisedTexts still need a look for the same null. A test should point at a missing language file and assert that initialisation and lookup don't throw and that lookup takes the not-found path.